Several local variables in this file have short, cryptic names that make the code hard to follow. One is the presence text that gets cleaned up and then shown as availability. Another is the loop variable used when picking global address book entries by their row GUIDs. A reader has to trace each one back to learn what it holds. They should get names that say what they mean. Nothing the user sees should change: the availability string, the status brush, and the set and order of global address book entries must stay exactly as they are. This is purely about readability for maintainers.

In the detail-refresh path, the text returned by getChatDesc for the selected extension's Ext, Email and Upn goes into a local called stra. The code trims trailing carriage returns and line feeds from it, strips the embedded "\r\n", "\r" and "\n" sequences, and trims whitespace. It then passes the result to getStatusBrush for selUD.Statusphoto and prefixes it with "Availability: " for selUD.Avail. The comment above it already explains that the clean-up exists so that getStatusBrush can match exact words like "IN" or "NONE". The variable name itself says nothing about any of this. Calling it availability matches the label it ends up under and the comment's intent.

Further down, two loops both use cag as the loop variable. The first walks Globals.cdGlobalAB and keeps items whose Rowguid is in fndExtGuids. The comment warns that this Contains is an exact, case-sensitive match. The second loop copies each kept item field by field into a new Globals.cachGlobalAB, attaching an image from Globals.getCachedImageExtended keyed on Primayphone and Name. The abbreviation is probably meant to echo the type name, but that is unclear and does not help the reader. Calling it entry reads naturally in both loops. Since each variable is scoped to its own foreach, reusing the same name in both is fine. Other files in the same effort get the same kind of treatment, such as a popup instance and some frozen icon bitmaps, so this file should follow suit.

I keep the approach deliberately narrow. The repeated TrimEnd chain, which is redundant given the Replace calls and the final Trim, is tempting to collapse. So is the empty catch, and so is the copy constructor call that lists every field, including the misspelled Primayphone property. Each of those would either change behaviour in subtle edge cases or touch members defined elsewhere. For example, a description with leading whitespace or other characters could be handled differently by a different clean-up. The case-sensitive Contains is also left alone on purpose; changing how it matches is a separate question that needs its own look at containsExtGuid. Renaming only locals keeps the change reviewable as behaviour-neutral.

The main risk is a missed or collided reference. In the availability block, every use of the old name has to move together: the assignment, the three Replace calls, the Trim, and both consumers. Otherwise the code won't compile or, worse, will use a stale value. I also need to check that no other local or field named availability or entry is already in scope in those methods. A shadowed field could silently change what the property assignments read. Nothing outside these methods refers to these locals, so no other file needs updating.

For verification, a build plus a quick behavioural check is enough. Feed getChatDesc-style input with trailing and embedded line breaks and confirm that Avail reads "Availability: " followed by the cleaned word, and that the status brush is the one chosen for that word. For the address book, confirm that the filtered list still contains exactly the entries whose Rowguid matches case-sensitively, in the same order as before, with their images attached.